Several comments in the menu screens include worked numeric examples: sample safe-area values, a title said to "rise 25 pixels" at the halfway point, and a half-fade blend. These restate arithmetic the code already shows. They rest on assumptions such as screen size or offset scaling, and they will go stale. The comments should keep only the intent, with no code behaviour changed.

The preview position is X = SafeArea.X + (SafeArea.Width - 510) / 2 and Y = SafeArea.Y + SafeArea.Height - 340 + 30. The comments attach sample values to this, such as 36 + 648 - 310 = 374. The arithmetic itself is right, but it ties the comment to one particular safe area. The transition comment is weaker. It says an offset of 0.25 makes the title rise 25 pixels, but the pixel distance depends on how transitionOffset is scaled where it is used. That part still needs a look, and the claim is probably not true for that scaling. The fade note about imapColor only restates what Color.Lerp does.

I'm cutting each comment back to its first clause: centring the 510-wide preview, and "squaring eases the slide". The fade note goes entirely. The other screen has the same kind of comments, so I'm trimming those too and keeping its point that the offset is shared with the title. I'm not rewriting the formulas, and -340 + 30 stays as it is. Nothing executable changes, so there's no behaviour for a test to pin down.